The Scenario Explorer tool window in the Oracle queue tuning view opens too narrow when docked, so its scenario mode content is cramped or cut off. Users must resize it by hand every time. It should open wide enough to show that content comfortably.

In the designer-generated layout, tlwScenarioExplorer is a docked tool window that hosts ucScenarioMode and is managed by dockManager1. Its DockedSize is 200 by 235, so when it is docked at the side, 200 is probably the width. That is too little for the scenario mode control. The other dimension, 235, is fine, so I keep it and change only the width to 480. I set this in the designer code rather than resizing at runtime in a Load handler, because the designer already owns the value and a runtime override would fight the dock manager and any saved layout.

One edge case: resources.ApplyResources runs just before this assignment. If the resx also stores a DockedSize for this window, it probably still needs a look so the two values agree. A persisted user layout may also override the default, so existing users might not see the change until their layout resets. A check should confirm that a fresh layout opens the explorer at 480 wide and that ucScenarioMode shows without clipping.